Several game UI tests are brittle or mask real problems. The splash-screen test pins the loading bar to an exact fill value after a fixed number of frames, so it breaks on any timing change. The popup test depends on a full energy-purchase flow with exact energy and cash figures. The test that enters GamePlay from the main menu checks only PlayerPrefs and the level name, and it tells the harness to expect exceptions, which hides errors. We want these tests to check behaviour that matters, without leaning on exact timing, and to fail on real errors.

Right now the splash test runs two frames and asserts `bar.fillAmount` equals 0.3 to three places, then runs two more and expects the Main level. That fixes the loading rate to the frame count. What matters is that the bar starts filling and keeps growing before the level loads. So I'll read the fill after two frames, step one frame, and assert the first reading is above zero and the next one is larger. Then one more frame should bring Main and show a cash header of 500.

The popup test mixes two things. It checks popup dismissal and unknown-action handling, and it also runs the whole energy purchase flow: "Energy FULL", energy 4 going to 5, total_cash 1900. That purchase path should be tested on its own terms, not bundled into a popup-dismissal test. I'll swap it for a plain "ok" popup whose action closes it. The existing assertion still checks that only the "unknown" popup is left.

The GamePlay entry test waits "frames 4" and then sets `ExceptionsExpected = true`, so errors during level startup go unnoticed. Loading GamePlay probably needs the GPSeason/GPSeries keys. In a fresh profile they may be missing, and then the level key built from them is nonsense. `UIManager` needs defaults of Spring and Sniper for those keys, and that change goes in alongside this one. I'll wait one second instead of counting frames and drop the exception flag. Then I'll assert the Kills text reads "0" and Remaining parses to a positive number, so the level really starts up. The energy and CashReward checks stay as they are. In other test files, a prevLevel step and an unused prize variable also go.